When a material starts fully transparent, the alpha fade-in component never fades in because its speed ends up at zero. Also, on application quit it can overwrite the shared material's colour even when it never set itself up. Both should behave sensibly.

Awake stores the material's starting colour in defultColor. It sets maxLimit from that alpha only inside a condition, which by the comment means a nonzero alpha, and otherwise maxLimit keeps its preset value. It then sets fTime straight from defultColor.a. For a material whose alpha starts at 0, fTime becomes 0, and the fade-in, which scales with fTime, probably never moves. Using maxLimit for fTime keeps the "speed scales with starting alpha" behaviour when the alpha is nonzero and falls back to the usable limit otherwise. I'll update the field's summary comment to match.

OnApplicationQuit writes defultColor back to renderer.sharedMaterial unconditionally. If Awake never reached the point that sets bIsOk, defultColor is not a captured value, and writing it into a shared material would change the asset's colour. I'll keep resetting nowState but return early when bIsOk is false. Tests should cover a zero-alpha material fading in, and quitting without a completed Awake leaving the material untouched.